When I leave the entry tab, the toolbar should go back to the browse state that was set when the form loaded. It doesn't do that reliably, so the buttons and text can end up wrong for browsing until something else refreshes them.

Right now `xsp` is its own `LorveNiaEnum.RefreshToolbarText` field. The entry tab restores the toolbar from `xsp`. But the Load routine (and probably .3 and Methods) records the browse state in `toolbarState`. These are two separate variables, and nothing I can point to keeps them in sync. So `xsp` probably holds its default or a stale value, and the return path restores the wrong toolbar state.

I could add an assignment to `xsp` inside Load. That only patches one place, though, and any later writer of `toolbarState` would drift again. I'd rather make `xsp` a property that reads and writes `toolbarState`. Then there is one backing value, and every existing use of `xsp` keeps compiling unchanged. The catch is the other direction: anything that assigns `xsp` now also changes `toolbarState`. I still need to check each writer of `xsp` to confirm it means the browse state, not some transient one.

A test should load the form, move to the entry tab and back, and check that the toolbar shows the state Load set.